The periodic tally statistic log's export members reach the facility model's log through a cryptic accessor, cA(). The sibling logs use equally opaque two-letter accessors. Each one should be reachable by a name that says which log it returns, so export and binding code can be read and checked without guessing.

In this file, ExportBindings, ExportForInteractive and ExportForPlan all call owner.GetFacilityModel().cA(). ExportBindings is gated on ExportSettings.A(owner.aZ()).Bk(). The two export methods pass their own TableExportReason values. The neighbouring RuntimeLogExpressions member already calls a readable method, GetPeriodicTallyLogExpressions. So the problem is only the opaque accessor name. Nothing here behaves wrongly.

I'll rename cA on the facility model to GetPeriodicTallyStatisticLog and update every caller, not add a wrapper that would leave both names in circulation. TallyLogViewBase.ExportableLog also calls cA. The same sweep covers CR to GetPeriodicTallyLogExpressions, Ct, CV, CZ, Cv, CW and Ck. The Bk gate, the null fallback and each TableExportReason stay exactly as they are. This is a pure rename, so the build is the main check. A test should still confirm that ExportBindings is null when Bk() is false, and that both export methods still reach the same log object.